Two bugs in the command center need fixing. First, stopping all outputs fails when an arc machine has never been connected. Second, when an .arc1 settings file is converted, a "Strike Workpoint" line also overwrites the weld Workpoint value. A stop must reach every connected arc, and each workpoint value must land only in its own slot. The tests should cover both cases.

Right now StopAllOutputs sets mach.cnx.Retries and Timeout for each machine in masters. Each command has its own try, but the cnx accesses come before any try. So a SubArcMachine whose cnx is still null probably throws there, and the arcs after it never get stopped. I'll skip machines with no connection at the top of the loop. That is simpler than wrapping the property sets in another try, and it fits what "not yet connected" means. btnStop_Click has a related problem: one try wraps the whole loop, and its empty catch quietly leaves the later arcs running. I'll move the try inside the loop, keep the first exception, and show it once the loop finishes.

In the .arc1 conversion, the rules match by substring and every rule runs. "Strike Workpoint" therefore also hits the Workpoint rule, which writes into values[5]. I'll make that rule exclude lines containing "Strike Workpoint" or "Crater Workpoint" and correct the comment to match. The tests should pin down both fixes. For the stop, I'll put an unconnected SubArcMachine at index 0 of masters before StopAllOutputs and check that the real machine still reports arcStatus 0. For the conversion, the .arc1 file gets a "Workpoint,330" line, and values[3] and values[4] should stay "300" while values[5] is "330".